Deleting a location fails whenever its public access prefix collection holds an entry that was never saved (Guid.Empty row id), whether it is current or already removed. Deleting should skip such unsaved entries and remove every stored prefix row, then the location itself.

Right now the collection's Delete walks both PublicAccessPrefixEntries and PublicAccessPrefixDeletedEntries and calls Delete on every element. The doc comment already admits that an entry with m_DataRowId equal to Guid.Empty has no stored row, so its lookup cannot succeed. A prefix the client added but never wrote therefore makes the whole delete throw. The parent location's Delete is moving to GetBoundDataRow(false), so pending changes are no longer applied before deleting. That means unsaved entries will reach this loop more often, because nothing writes them first.

The least intrusive fix is to check m_DataRowId against Guid.Empty in this loop and skip such entries. That keeps each entry's own Delete strict, since it should still fail for a genuine binding problem. The same check belongs in both loops. A test should build a location with one stored prefix, one unsaved added prefix and one removed unsaved prefix, delete the location, and assert it does not throw and the stored row is gone.